Our app tests carry several copies of the same small UI helpers. The update tests have their own way to press a named dialog button and walk the visual tree, the plugins page tests have another tree walk and their own dialog lookup, and the shared program driver's dialog-answering routine only looks at a dialog's immediate children. Each copy can drift from the others. I want one shared way to press a named button and list a control's descendants, used the same way by every app test. The tests should still pass, and future tests should not need yet another copy.

Today the update tests call `UpdatesTestBed.Press(dialog, part)`. It searches the dialog's descendants for the `Button` with that `Name` and invokes it through a `ButtonAutomationPeer`, so it acts the way a user would. They also call `UpdatesTestBed.Descendants`, a recursive iterator, to find the rollback row's button inside an `ItemsControl` container. `PluginsPageTests` has a private LINQ `Descendants` that does the same walk. `RunningProgram.AnswerDialogAsync` searches only the dialog's direct visual children and clicks through `ClickAsync`. Since a `ContentDialog`'s buttons usually sit deeper in its template, that search is probably fragile. The cause is simply that each test file grew its own helper.

The static `Ui` class already holds the UI-thread helpers, such as `RunAsync` and `WaitUntilAsync`, so `Press` and `Descendants` belong there. I could point the plugin tests at `UpdatesTestBed` instead, but that ties unrelated tests to the update server bed. So I'm moving the helpers into `Ui`, and I'm making `Press` take a `DependencyObject` rather than a `ContentDialog` so any container works. For `Descendants` I'm keeping the LINQ form with `Prepend`. Like the iterator, it yields a child before that child's own descendants.

Some other code has to change with this. `UpdatesTestBed` loses `Press` and `Descendants`. Its `Text` and `PressAsync` call the `Ui` versions. Its automation-peers using becomes unused. I'm also inlining the one-line `NewSettingsStore` wrapper. `RunningProgram` gets a method that waits for a dialog by title and returns it. `AnswerDialogAsync` uses that method and then presses the button through `Ui.Press` on the UI thread. `PluginsPageTests.DialogMessageAsync` reads the returned dialog's `Content`. In this file, every `UpdatesTestBed.Press` and `UpdatesTestBed.Descendants` call becomes a `Ui` call, while `OpenDialog` and `Text` stay on the test bed.

On edge cases, `Press` uses `Single`, so a missing or duplicated name still throws instead of silently clicking the wrong thing. Both helpers touch the visual tree, so they must run on the UI thread. The calls here already sit inside `Ui.RunAsync`, `PromptAsync` callbacks or `OnUiAsync`. No new test is needed. The existing prompt tests pin pressing `CloseButton` and `PrimaryButton` twice in a row, and the rollback test pins finding a button inside a list container. Any flow that answers a dialog through `AnswerDialogAsync` now also covers the deeper button search.